The shared simulation and network enums now use a new vocabulary, and the planet client still refers to the old members. Where it means "no such ship", a failed landmark request, an entry at a station dock, an ended plan, a stock link or a ground builder, it now names the wrong thing or does not compile. The client has to follow the renamed members everywhere it reports results, gates docking, filters plans, relinks or finds builder sites. Separately, asking for a ship's surface transition must not change the stored transition it reports from.

The client leans on several enums defined in shared code: CommandResult, SpacePlaceKind, PlanState, LinkKind and UnitKind. Those members have been renamed across the project, and the companion view code is already moving to the same vocabulary: PlanEnd.Holding and Docked, LegKind.Wait, Cruise, Brake and Gate legs, BodyKind.GasGiant and NavigationAnchor, HullSize.Light, SpacePlaceKind.Planet. In this client, an unknown or non-positive hull in the ship-selection check answers UnknownTarget. A landmark request for an unknown planet, or one made with no peer or no welcome yet, fails with UnknownTarget. A stale landmark request fails with NoChange. The three docking properties fall back to EntryKind == Station when no full table exists. The plan filter drops Committing plans. The two-argument Relink uses LinkKind.Core, and GroundBuilderSite checks UnitKind.Builder.

I map each of these to the member that now carries the meaning. A hull the fleet does not contain is a bad argument, so that becomes InvalidArgument, and so does the landmark request for a planet Worlds does not know. A landmark request still pending after 15 seconds is reported as Busy. The 15-second window and the array copy stay, and only the result code and its comment change. The docking fallbacks in IsDocked, IsDockConfirmed and IsInside compare against SpacePlaceKind.Docked. The Relink shortcut defaults to LinkKind.Stock, though the new test only checks a structure's StockLink value and never calls Relink. The ground-builder check tests UnitKind.GroundBuilder. For plans, the stored dictionary now leaves out Ended plans, and I update its summary comment to match. PlansReceived still gets the full list, as before. I am not adding aliases or keeping the old names as obsolete members. The wire bytes are what matter, and a second name for the same value would only bring the confusion back.

ShipTransition has a real defect apart from the renames. It takes remote.State into a local, assigns ElapsedSeconds on it and returns it. SurfaceTransitionRecord is probably a reference type. If so, that assignment writes into the stored state, and every later call adds the local time since receipt on top of an already advanced value. The clamp to DurationSeconds hides the overshoot, but elapsed time still runs ahead of the truth. Returning remote.State with the clamped ElapsedSeconds produces a fresh value and leaves the stored one untouched. It is correct whether the record is a class or a struct, so I don't need to confirm which it is.

Edge cases stay as they are. The Math.Max(0, …) guard still keeps a clock that reads before ReceivedAt from subtracting time, and the clamp still holds the result within 0 and the duration. The HasFleet short-circuit in the hull check is untouched: before any fleet view, only hull <= 0 is rejected up front, and ShipHere decides the rest.

Other code probably still needs a look. The server side, and any UI that turns CommandResult into text, must agree that InvalidArgument and Busy are the codes for these cases. Callers of Relink that relied on the old default link kind need checking. The remaining view code that switches on the renamed enums has to move in step, or the build breaks.

A test should drive the client through Receive with real codec output. It should check that welcome fields, command results and structures arrive with zero faults, including the stock link, the docked unit kinds and the husk flag. I would also pin ShipTransition: two calls at the same local time return the same ElapsedSeconds, and the stored state keeps its received value. I would check that a landmark request for an unknown planet raises InvalidArgument at once, and that an ended plan does not land in Plans while still reaching PlansReceived.